Several pose-mod menu entries are broken. On the time row of the scene editor, the back and forward keys do nothing, so the in-game clock can't be adjusted. The Advanced Edit "Animations" entry opens nothing, so you can't pick a clip to play on the selected character or object. The Yan hair and eye colour menus label the wrong renderer's colours, because they show whatever was edited last. Pressing UP on a list shorter than a page produces a bad negative position. All four should work as the menu promises.

Four separate handlers in this file are incomplete. The two functions for the time row each look up the first ClockScript and check it for null, but the body inside that check is empty. Refreshmenu runs and nothing changes. The Advanced Edit animations handler finds an Animation and an Animator under kg_PoseMod2.EditObjectRef. It then has empty blocks for both and never shows a list. The colour menus for Yan's hair and eyes set OrgVal to white and open the colour menu. The doc comment on RefreshMenu already admits the problem: EditRenderer must be set before the menu opens, and these callbacks never set it. The list-up handler wraps ListIndex to ListStuff.Length - 7, which is negative for lists under seven entries.

For the clock, I read PresentTime through sytaza.GetFieldOrPropertyValue, cast it to float, and write it back minus one or plus one with EditFieldAndProperty. This matches how the rest of the file reaches game components by name. Refreshmenu then redraws the row. For the list wrap, clamping with Math.Max against 0 is the smallest fix. A short list just stays on its first page. I'll shorten the comment to say so rather than keep the warning about needing seven entries.

For animations, I build one list of names: first every AnimationState name from the Animation, then every clip name from the Animator's runtimeAnimatorController. I hand that list to kg_PoseMod2.ShowList. The callback has to know which component owns the picked name, because the same clip name could appear in both. So I record the count after the Animation's clips. An index below that count plays on foundAnim, and anything at or above it plays on foundAnimator. If there is no Animation, the count is zero and every pick goes to the Animator. I prefer this to matching names or trying both components, because the index is unambiguous.

For the colour menus, I need a renderer under Yan.Head before OpenColorMenu is called. I use Array.Find over the head's child renderers. For hair, I take the first one that is active in the hierarchy and whose name does not contain "Iris". For eyes, I take the first active one whose name does contain "Iris". Requiring an active object matters because inactive hairstyles sit alongside the current one. Once EditRenderer is set, the stale-renderer sentence in the RefreshMenu summary is no longer true, and I'll drop it. I should confirm that the picked renderers line up with the ones the callbacks actually paint.

Tests should pin each behaviour down through the menu. On the time row, three forward presses raise PresentTime by three, the row text reads "Time: " plus the clock's TimeText, and one back press lowers it by one. Opening Animations on a student lists that student's Animation clips, and picking one makes it play. Doing the same on an Animator-driven object such as a door makes that Animator's current clip the picked one. Nudging red on hair, or blue on eyes, should show the player's actual renderer value in the label and change it by Amount. Pressing UP on a two-entry list should leave ListIndex at 0 with both entries still visible.